Converting a rectangle's top-left position to its center gives the wrong Y coordinate. For example, a 40x20 rectangle at angle 0 with top-left (10,10) should get center (30,20). Cloning a positioned object also fails outright. Rectangular hotspots and gaps on a background need both to work.

The center shift should add half of the rotated vector (Width, Height) to the position. The X term does this correctly with Width·cos − Height·sin. The Y term, however, reuses Width·cos + Height·sin, which is not the second component of the rotation. For the documented 40x20 case at angle 0 it yields 30 instead of 20. The correct Y term is Width·sin + Height·cos. This matters now because RectangleHotspot and the gaps on a background (TextGapOnBackground, DropdownOnBackground, TargetOnBackground) are becoming IRectangularPositionedObject, so they probably go through this conversion.

CloneObject round-trips through JSON into IPositionedObject. Newtonsoft cannot instantiate an interface, so deserializing fails. I could map each concrete type by hand or write a converter, but writing the type name with TypeNameHandling.Objects on both the serialize and deserialize side is the smallest fix. It also keeps the concrete type, including its public members such as the int Width and Height. Tests should pin the (10,10) → (30,20) example. They should also check that a cloned hotspot comes back as the same concrete type with equal values and is a separate instance.